The route tables in RouteTable are exposed through two factory methods whose names say only which set comes first and which second. Nothing in the names tells a reader which set drives the player's character sheet and which drives the enemy, projectile and pickup object sheets. Callers in Player, Enemy, EnemySpawner and the sprite animation tests have to know that by heart. The local dictionary is also called "levels" even though it holds animation routes. The sheet-index map used for object sprites has a misleading glyph-width name as well. Rename these to describe what they hold. Behaviour and table contents must not change.

RouteTable has two static methods, BuildFirstRouteSet and BuildSecondRouteSet. Each builds a Dictionary<string, List<int[]>> that maps a key from AssetPaths.Get to a list of two-element int arrays. Each pair looks like a frame index followed by a duration, and -1 is used in both slots. Player calls the first set together with SpriteLayouts.GetCharacterFrames. Enemy and EnemySpawner call the second set together with GetObjectFrames, and the tests follow the same split. So the real distinction between the two is "character" versus "object", but the names only encode "first" and "second". That hides the pairing between a route set and a frame layout. It is easy to hand a character route to an object sprite and get nonsense frames.

Inside both methods the local is named "levels", but nothing in these tables relates to levels. These are animation routes, and the sprite method that consumes them is StartRoute. I'll call the local "routes" so it matches the method names and the call sites, such as the `routes` field in EnemySpawner.

A neighbouring naming problem lives in SpriteLayouts. GetGlyphWidthMap returns a Dictionary<int, int> that object Sprites take as a frame-to-sheet lookup. The existing test already asserts that the sprite's Texture is chosen from the sheets list based on that map. Calling it a glyph width map is simply wrong. I'll rename it GetObjectSheetMap so that it lines up with GetObjectFrames and the new BuildObjectRoutes.

I considered a few alternatives. One is merging the two builders into a single method that takes an enum argument. Another is leaving the names alone and adding comments. An enum would change the call shape at every site for no behavioural gain. It would also leave callers free to pair the wrong enum value with the wrong frames, so it doesn't fix the real risk. Comments don't help at the call sites, which is where the confusion happens. Plain descriptive method names, BuildCharacterRoutes and BuildObjectRoutes, keep every signature and return type identical. The edit stays a pure rename.

Nothing about the data may move. Every key, every int pair and the insertion order must stay the same, including the odd entries such as { -1, -1 } and the repeated frame numbers. Any accidental edit would show up as a visual bug rather than a compile error. The keys are still built through AssetPaths.Get with the same numeric arguments, and I won't try to interpret them. Because the methods are public static, I need to find and update every caller: Player, the Enemy constructor, the EnemySpawner field and its NewObject calls, the StatefulSprite pickup construction, and the test helper. Any other project referencing the old names still needs a check, because a leftover call would fail to build.

For tests, the existing SpriteAnimationTests should be kept and pointed at the new names. The test named after the glyph width map should be renamed to describe the object sheet map. Its assertions should stay the same: starting "Hover" on an object sprite selects sheets[0], and starting "PowerPickup" goes through the same sheet lookup. Those tests pin down that the renamed methods still return the same tables. The character helper still indexes BuildCharacterRoutes by animation name, so any lost key would surface there.